Exporting SWA bank details with the report sorted by bank fails instead of returning rows. The query should run and return the detail rows, unsorted if no sort applies, and amounts should be read correctly when the database stores them encrypted.

For this export, which is probably the SWA-specific branch of LoadBankExportDetail, the SQL always ends with "ORDER BY " plus strSortQuery. With Sort = 2 (sort by bank), strSortQuery probably comes out empty here, which leaves a dangling ORDER BY and invalid SQL. I'll append the ORDER BY clause only when strSortQuery is non-empty rather than inventing a bank ordering. I also notice the TRAN_AMT filter is joined to the next "AND" with no space or line break. And both SUM and the filter use BANKTRX.TRAN_AMT raw. When dbconn.IsEncrypt is set, that column should go through Query.Decrypt, as other amount reads likely do.

A test should open a transactional connection, build the SWA export for period 202403, company LRX and cycle 1 with Sort = 2, and assert the DataTable comes back with the two expected rows. That pins down that an unsortable sort yields results rather than an exception.